If a sale has already been partly returned, a later full return of that sale still credits the whole original sale. The confirmation shows the original total, and the credit note lists every original item, including items already credited. A full return should credit only what is still outstanding, both in the refund amount and on the printed credit note.

Today the Full Return handler in ReturnForm builds its confirmation, its credit note items and the printed total straight from selectedTx.Items and selectedTx.TotalAmount. The selection code already works out remainingItems and totalCredited when it loads a sale that has earlier credit notes, and it uses remainingItems and the credit notes to decide whether the sale is fully or partially returned. The full-return path never looks at those values, so a partly returned sale gets credited twice. I will keep the selection's result in two new locals. selectedItems holds the remaining items when the sale is partially returned and tx.Items otherwise. selectedRefund is tx.TotalAmount minus totalCredited. The confirm message, cnItems and PrintCreditNoteReceipt will read from these.

Reusing the computation the form already does is simpler than working it out again inside the click handler. The remaining items are built fresh, so they also have to carry EtimsTaxCode, LocationId and LocationName, or the credit note for them could lose tax codes or stock location. The handler's later persistence (the cut-off hunk) probably also needs a look so that the saved return uses the same items and amount. The test runs a full return after an earlier partial return of the oil and checks several things: the confirmation shows "Refund: KES 65.00", the new return totals 65 and holds only the milk, and the printed credit note has its number and no Cooking Oil.